The resource classes for the VelleNix library now live under the Properties namespace instead of the old Resources location, and the configuration enums have not caught up. Their LocalizableDescription attributes still point at the old type, so the project no longer builds cleanly and the friendly names for backlight mode, pixel mode, font size, trigger edge, shock recording mode and display update mode cannot be looked up. These names appear wherever users pick these settings. Each attributed value should again show its localized description, and the text should follow the selected language.

Every user-facing value in these enums carries a LocalizableDescription attribute. The attribute takes a resource key, such as "Auto", "On", "Normal", "Inverted", "ExtraSmall" through "ExtraLarge", "Falling", "Rising", "Peak", "Instantaneous", "Off", "Reading" or "Custom", plus typeof(Resources) as the type that holds the strings. Right now that type is named only by its bare identifier. The code in the namespace relies on whatever Resources resolves to from inside VelleNix.Configuration.

That no longer holds. The resources have been reorganized. The translation ResourceManager now loads "VelleNix.Properties.Translations" instead of "VelleNix.Resources.Translations", and callers now go through Properties.Translations and Properties.Resources. A bare Resources inside VelleNix.Configuration therefore probably fails to resolve, or resolves to something that is not the string table. Either way the attributes no longer point at the class that holds these keys.

I will write Properties.Resources in each attribute rather than add a using directive. Some sibling device files add using VelleNix.Properties, but the units code in this same reorganization qualifies the name explicitly. Qualifying avoids any clash between a Resources type and a leftover Resources namespace, and it makes each attribute say plainly where its string comes from. Because this file sits in VelleNix.Configuration, the partial name Properties should bind to VelleNix.Properties. I still need to check that no Properties type or namespace exists under VelleNix.Configuration that would capture the name first. The keys stay unchanged. The entries that have no attribute also stay as they are: the Invalid = -1 members. Invalid is documented as never appearing as a choice, so it should keep having no description.

I also need to confirm that every key above exists in Properties.Resources and not only in the Translations table. I am not sure how LocalizableDescription reads the string, but it probably fetches the static property or the ResourceManager of the given type. If a key is missing, the lookup might return null, throw, or fall back to the enum name, and the failure would only show at runtime, not at compile time. Nothing else in this file needs to change. Other call sites across the project that still use a bare Resources or Resources.Translations need the same treatment, and some of those are already being updated in the same sweep.

A test should walk each of these enums. For every member that carries the attribute, it should check that the description resolves to a non-empty string that comes from the resource table, not the raw key or the member name. A second check should switch the language through the culture-setting path, which now assigns Properties.Translations.Culture. It should then confirm that the descriptions come back in that language wherever a translation exists. This catches an attribute that still points at the wrong type.